Clearing an order's status in the install calendar grid does not reliably save. The cleared value should be written to ProjectOrderEntry as an empty string, as the code's comment intends, not throw or leave the old status in place.

When the OrderStatus cell changes, the handler builds an UPDATE on ProjectOrderEntry. It binds @Value from Conversions.ToString(e.Cell.Value), with ?? "" as a fallback. The comment says a cleared status is stored as an empty string, not NULL. The fallback only covers a null reference, though. A cleared grid cell probably holds DBNull.Value instead, and the VB-style conversion is likely to throw an invalid cast on DBNull rather than return text. So clearing the status probably fails before PerformUpdateQry runs.

Convert.ToString returns an empty string for both null and DBNull and calls the value's own conversion for everything else. Switching to it sends every cleared value to "" while ordinary status text passes through as before. I can keep the ?? "" fallback; it becomes a harmless guard. This is a one-call change, and the numeric branches, which use NULL, stay as they are. A test should set the status cell to DBNull and to null and check that "" is written. It should also check that a normal status string is written unchanged.